In the GL-period lookup function, the second operand is a GL period, but the local variable holding it is named gl_gaming_day. That name misleads anyone reading or changing the code. The name should say it is the GL period, with no change in behaviour.

The function converts operands[0] to fy_id and operands[1] to a byte. Values outside 0–255 throw and end up as null. Entity defaults to 1 when the third operand is omitted or null. It builds a Tuple<int, byte, int> key and looks it up in AllValuesDict. The comments already call the second operand "the period", but the variable is gl_gaming_day, which suggests a different concept. Sibling GL functions use pay_period or gl_gaming_day for the same thing, and the shared helpers take a glPeriod parameter. I'm renaming it to gl_period in both places it is used, the declaration and the key construction. I'm not restructuring the lookup, because the logic is correct.

This is a pure local rename, so nothing outside the method depends on it. The related GL functions should get the same gl_period name, and the pay-period ones should be made consistent too, so the naming lines up across the set. A test only needs to confirm the behaviour is unchanged. A matching key returns its amount. An omitted or null entity uses entity 1. A period outside the byte range yields null.